When a user clicks at the far left of an amount field, in front of the currency symbol, and then types digits, the typing is refused and the amount stays empty. Clicking into an amount field and typing should simply enter the amount after the symbol, wherever the click landed. The transfer test should exercise this the way a user actually enters an amount.

The transfer test currently sets f.sfAmount.txtValue.Text to "§ 70" directly. That never goes through the path a user takes, so it cannot catch the bug. In SpecialField, txtValue_Enter puts the selection after m_str_Prefix. A mouse click, though, moves the caret to wherever the pointer landed. If that spot is before the prefix length, the key handling refuses the characters. So I am adding a MouseUp handler to SpecialField. When SelectionStart is below m_str_Prefix.Length, it reruns txtValue_Enter to put the selection back past the prefix. I hook MouseUp rather than MouseDown because the TextBox places the caret during the click. Correcting it afterwards is the only point that sticks.

For the test I am writing a helper, ClickInFrontAndType. It focuses the field and raises OnMouseDown, OnClick and OnMouseUp through reflection, with the pointer at x = 1, halfway down the field. It then sends each character as a WM_CHAR (&H102) message through WndProc, so the field's own key handling runs. The test then asserts that RAWValue is "§ 70" and that lblBalanceAfterValue still shows "§ 130". That pins down both the corrected caret and the downstream balance update. Other tests in the suite still change alongside this.